The reflection code that touches Valheim's private fields is hard to read. In the plugin class, every access goes through a one-letter alias for Harmony's AccessTools, so a reader has to scroll up to learn what `R` means. The downed-movement patch declares two differently named aliases that are really the same field-ref type, which wrongly suggests they differ. Both files also spell out `.Invoke(...)` on every field ref. I want these sites written plainly and consistently across the mod, with behaviour left exactly as it is.

Today the plugin class imports Harmony's AccessTools as `R` and uses it in four places. BeginNativeDeath reads Character.m_lastHit to classify the cause of death. The respawn path writes false into Character.m_isDead and null into Player.m_ragdoll. PrepareNativeDeath takes a ref local to m_lastHit and fills in an Undefined HitData when the field is null. Each of these builds a field ref with `R.FieldRefAccess<…>(name)` and then calls `.Invoke(p)` on it, sometimes as an assignment target. Nothing here is broken. The trouble is that `R` is an unexplained abbreviation, and the explicit `.Invoke` adds noise to lines that are already dense.

The downed-movement patch has a related issue. Inside the namespace it declares `FieldDirection` and `FieldVelocity` as aliases, and both resolve to `AccessTools.FieldRef<Character, Vector3>`. Two names for one type invite the reader to look for a difference that doesn't exist. So I'll declare both static fields with the real type, and call the delegates directly when reading and writing m_moveDir and m_currentVel.

The smallest consistent fix is to import the HarmonyLib namespace in the plugin file and write `AccessTools.FieldRefAccess` in full. I'll invoke the returned FieldRef delegate directly, the same way in both files. A FieldRef returns by reference, so the direct call can still be assigned to and still bound with `ref var`. `lastHit` in PrepareNativeDeath stays a true alias of the field, and the `=false` and `=null` writes still land on the player instance rather than on a copy. I considered caching the plugin's field refs in static readonly fields, as the movement patch does. That would change more than readability, though, and these paths run once per death or respawn. So I'll keep each call site's shape and only change its spelling.

Replacing a type alias with a full namespace import can cause name clashes. HarmonyLib exposes many public types, and the file already imports UnityEngine, System.Reflection, System.Linq and several aliases. I still need to confirm that no unqualified name in the file becomes ambiguous once HarmonyLib is in scope. The aliases `UI` and `Core` are unaffected, and every other use of `R.` in the file has to go too, or it will stop compiling. In the movement patch, the namespace-level aliases disappear entirely, so nothing else in that namespace can still rely on `FieldDirection` or `FieldVelocity`. That is worth a quick search.

The edge cases to keep are the ones the comments already describe. m_lastHit may be null and must be replaced before later death code reads it. m_isDead has to be cleared through reflection because OnRespawn alone does not reset it here. m_ragdoll must be nulled after the owner destroys the networked ragdoll. In the movement patch, only x and z of the velocity are zeroed, and y is kept so gravity still applies. None of that logic changes. Only the way the fields are reached changes.

A test should pin down that behaviour is unchanged. After PrepareNativeDeath, a player whose m_lastHit was null holds an Undefined HitData. After the respawn path, m_isDead reads false and m_ragdoll reads null on that same instance. For a downed, held player, the movement prefix leaves m_moveDir at zero and m_currentVel with zero horizontal parts but the original vertical part. Beyond that, a clean build is the main check that the direct invocations still resolve as writable references.